The method that turns the content's position into a normalized scroll position assigns its result to a local variable only to return it on the next line. This is a small readability cleanup: return the value directly, and change no behaviour.

Right now the method builds a Vector2 named normalizedContentPosition and then returns it straight away. The variable has no other use, so it only adds lines. For each axis the expression checks whether viewportDifference is greater than zero. If it is, the x value is Mathf.Clamp01 of contentPosition.x divided by viewportDifference.x, and the y value is Mathf.Clamp01 of 1 plus contentPosition.y divided by viewportDifference.y. Otherwise the fallbacks are 0 for x and 1 for y, which matches the comment about content no larger than the viewport going to the left and top.

I'll return the constructed Vector2 directly. I'll keep the expression exactly as it is so the conditions, the clamping and the fallbacks all stay the same, and I'll keep the comment above it. No callers have to change, because the signature and the result are unchanged. A test should only confirm that the normalized values stay the same, including the zero and negative viewportDifference cases that fall back to 0 and 1.